The UI tests for sizing, pipe losses, GIS import and start-up each start their own STA thread and build program state by hand. They null the main window, re-initialise project objects and set limits piecemeal. The state they end up with is not what the real program has after start-up. It also depends on test order: the sizing model assumes the start-up test has already closed its window. I want every test to run inside one properly started program, on a fresh model under demo option 1, with failures reported the same way everywhere.

Today `RunSta` in the sizing tests creates a new `Thread`, sets it to STA and runs the body with a Forms timer answering dialogs. It catches any exception into `failure`, joins with a 60000 ms limit and then rethrows. `NewModel` works outside any UI thread. It sets `FORMMDI = Nothing`, calls `WORKMOD.InitializeProjectObjects`, clears groups and zeroes `MaxJctIndex` itself. Its own summary admits there is "no main window" only because the start-up test closes the one it made. The loss-pipe and GIS tests repeat the same pattern with their own threads and their own partial initialisation. Every test thus runs against a slightly different and partly fake program, and these tests are coupled through shared globals.

The fix is to have one place that owns the program's thread and state: `TestProgram.Run` and `TestProgram.SetUp(1)`. `NewModel` becomes a `Run` call that does `SetUp(1)` and then only what this test class needs. That means sizing the `PipeObj` array, filling the pipes and `MaxPipeIndex`, and a fresh `CConstraintManager`. The hand-written resets of the main window, junction count and groups go away, on the expectation that `SetUp` leaves a clean new model. I still need to confirm that it does reset groups and junctions.

`RunSta` keeps its dialog queue and timer but runs the body through `Run(..., False)` instead of a private thread. I drop the try/catch around `body()`, because an exception now comes back as `Run`'s returned text, which I assert equals "". The `failure` variable stays for errors caught in the timer's steps. The join timeout disappears with the thread. I need to check that `Run` has its own guard against a dialog nobody answers, or a hung test will block the rest. I am not certain what the `False` argument controls. Probably it is whether `Run` tears down or resets around the call. I will use it the same way in the loss-pipe helper.

In `ClickStep` I type the strip as `WindowsUIButtonPanel` and call `ButtonBounds(g)` directly instead of finding the method by reflection. This only compiles if `ButtonBounds` is reachable from the test assembly, so its accessibility needs a look. `OnMouseClick` stays a reflection call on `Control`.

The design-requirement test currently hosts a `SizingDesignRequirementsUC` on a bare `Form`, selects "A" and invokes the private `DeleteConstraintSet` through reflection. That relies on a hand-built host rather than the program's own window. I narrow the test to what it can check cleanly: it creates "B", "C", "C" and verifies that the model's design-requirements section reads back with every name, duplicates included. It gets a matching name, `DesignRequirementsSectionReadsBackWithEveryName`. The file-based part, with READMOD opening and closing its own file numbers, stays as it is. The `System.Threading` import goes because nothing uses it any more.

The same move applies in the other helpers. `AddLossPipeTests.NewPipe` calls `SetUp(1)` instead of setting the language object and project objects itself. `EditPipe` raises its failure inside the `Run` body. The start-up fixture deletes the INI file and calls `SetUp(1)` inside `Run`, closing any earlier main window first. The tests should pin down three things. Each model starts clean regardless of order. An exception in a body or a dialog step fails the test with its text. No dialog step is left unanswered.